On the Xero connector's search form, cloning a column collection and then adding a column to either the original or the copy makes the new column show up in both. This happens, for example, when a set of display columns is built from the search columns. Each collection should keep only the columns added to it after the clone. Otherwise the grid shows columns nobody asked for, and changes to one list quietly corrupt the other.

SearchFormColumnCollection.Clone currently returns MemberwiseClone(). For a class built on a list, that copies the instance's fields, including the reference to the internal storage. The clone and the original therefore probably share one backing array, at least until one of them grows past its capacity. So the collections are only independent by accident, and which adds show up in both depends on capacity. I will have Clone build a fresh SearchFormColumnCollection and AddRange the current items into it. The column objects themselves stay shared. That is fine here because the problem is membership, not the contents of a column. Nothing I know of relies on the aliasing, but callers of Clone in the forms are worth a quick look.

The test should pin down independence in both directions. I will start with two columns, clone, add a different column to each side, and assert the exact ordered names on each: Name, EmailAddress, TaxNumber for the clone and Name, EmailAddress, Code for the original. Checking order as well as membership also confirms the copy keeps the original's ordering. The test lives with the other rule tests, so it needs the Forms namespace imported, and I will extend the class summary to mention the search form's columns.